The accessor that returns an attribute's comment is exposed under an unreadable name, `_f344c_`. That makes every call site hard to follow and easy to misuse. Give it a descriptive public name that callers use everywhere, and keep its behaviour unchanged.

In this file, when the DKI ident code value is non-empty, we copy it into the DKIType attribute. We pass along the existing comment of that attribute, which we read through `comp.DKI._f344c_(FTConst.DKIType)`. The name says nothing about what it returns. The same accessor is used across the library, mostly to read the PotentialTarget comment when grouping circuit terminals, and for the DKIDescription comment during translation. So I'm renaming it to GetAttributeComment throughout rather than adding a wrapper. A wrapper would leave two names for one operation, and `_f344c_` would keep spreading.

The rename has to land everywhere at once, or the build breaks. That covers the definition and every caller, including the dense one-line grouping loop and the jumper-matching code. While I'm there I'm also renaming the layer's `_f36f4_` to Primitives. Nothing about null or empty handling changes. A test should confirm that the DKIType comment survives the SetAttribute call and that terminal grouping by PotentialTarget still yields the same groups.